When a skill list row is put into view mode more than once, it keeps getting narrower: its collider and background shrink by another 200 units on every call until the row is broken. Setting up view mode again should leave the row at the same narrowed width it gets the first time.

In the view-mode setup of CharacterSkillListItem, after storing mSkillLevel, the code subtracts 200 on the x axis from the BoxCollider size and from the "BG" child's localScale. Those are relative changes, so each repeat call takes the row down another 200 units. By contrast, the SkillType label and SkillInfoUI get absolute localPosition values, so repeating them is harmless. The bug is probably triggered when the same item is refreshed or reused in view mode.

One option is to store the original collider size and BG scale and assign absolute values. A per-instance flag is simpler: I add mViewLayoutApplied so the shrink runs only once, and leave the absolute position assignments as they are. The catch is that nothing here resets the flag. If some other path returns a row to full width, it would also have to clear the flag, and that still needs checking. A test should call the view setup twice and check that the collider size and BG scale are 200 smaller than before the first call, not 400.